There is no test proving two things about scouts in a fresh game. Hovering over a scout should show its full name with the owner's name, and double-clicking a scout should select every scout so the summary reads "x2". These behaviours could regress unnoticed.

OrderTests already drives HostRun through a new game, selects the scouts, and checks that two of them move and then go idle by counting regex matches on the screen at given frames. I want a separate fact that reuses the same start. It runs FirstProfileAndNewGame, then clicks at 352 757, 200 655 and 200 673 to pick a scout. Around frame 350 it moves the mouse to 640 400 and nudges it one pixel so the hover registers, then takes a screen at 360. After that it double-clicks at the same spot and takes a screen at 380, and the run stops at 381.

I'm using plain Assert.Contains on exact strings rather than regex counts, because the text itself is the contract. The frame 360 screen should have "ArmoredScout_Full - Tester", the full name plus the owner's profile name. The frame 380 screen should have "ArmoredScout_Short x2", the short name and the count of selected scouts. The test will probably break if the starting units or the layout coordinates change.